InstallDacpac always exits with code 0, even when the dacpac file is missing, when the required arguments are absent, or when the deployment itself fails. Callers such as build scripts or the stored procedure wrapper cannot tell success from failure. Every one of these failures should give a nonzero exit code.

Right now, when the dacpac path doesn't exist, the program prints "Ingen dacpac fil via stien: " and returns. When server or database is empty, it prints the usage line and returns. In both cases Environment.ExitCode stays at its default of 0. The call to service.ProcessDacPac ignores its result completely, so a failed deployment also exits with 0. I'll set Environment.ExitCode to 1 on the two early-return paths. For the deployment, I'll use the boolean that ProcessDacPac probably returns to mean success, though I still need to confirm that. I'm setting ExitCode rather than calling Environment.Exit because the loop over service.MessageList still has to run after the deployment so the messages get printed.

There is a second problem: the argument parser splits a bare value like C:\x.dacpac at the colon. So it now takes a prefix-less token that follows a pending name exactly as written. The tests should cover that value staying whole. They should also expect exit code 1 for a missing dacpac and for a deployment that fails without SQL Server, while the usual messages still show up.